In this entity class, the CODE, NAV_PROPERTY and NUM properties sit at the bottom, after the navigation property Nav_PageForm and among scattered blank lines. That makes the class harder to read. Group these scalar columns with the other mapped fields, such as PARAM_SCHEME_ID, ahead of the navigation members, without changing any behavior.

Right now the class declares PARAM_SCHEME_ID, then some more members, then the [NotMapped] Nav_PageForm of type T_PF_FORM. Only after that come CODE (string), NAV_PROPERTY (string) and NUM (int), separated by uneven runs of empty lines. Plain column properties are mixed in behind navigation members. Anyone scanning the entity for its persisted fields has to read past the navigation section to find them.

I will move CODE, NAV_PROPERTY and NUM to just after PARAM_SCHEME_ID. Their types, names and summary comments (编码, 导航属性, 序号) stay the same, and Nav_PageForm becomes the last member. Member order in a C# class has no effect on the compiled API. If the ORM builds migrations from this entity, it could order columns differently in newly generated ones, so that is worth a glance. Since this is pure reordering, no test needs to pin anything new. A build plus the existing tests confirm nothing changed.